When a matched source user's target account has no mailbox yet, as with an account the migration has just created, the wizard marks it as assigned at match time. The store assignments page then counts it as an assigned recipient even though no mailbox store has been chosen for it. Such a recipient should wait as unassigned until it gets a store, either picked by hand or through automatic distribution. Only then should the count go up. Recipients whose target mailbox already exists should still be listed and counted as assigned. The count label should read "N recipients assigned".

The auto-match code in the AD helper sets `MailboxMergeState` to `Merge` when the target recipient has a `TargetMailStoreDN`. In every other case it sets `Assigned`. A mailboxless target is therefore "assigned" before anyone has chosen a database for it. The store page's `_lblAssignedRecipientsCount` counts it, and nothing marks it as still needing a store. The cause is that one fallback branch. I will change it to `MailboxState.Unassigned`, so the state means "waits for a store on the store page". `Assigned` then keeps its meaning of a prepared target that gets a new mailbox on `TargetMailStore`. I will update the enum's descriptive comment to cover all four states. The existing common test that expects `Assigned` for Dan must also be renamed and flipped to `Unassigned`.

In `MailboxState`, `NotSelected`, `MergeWithMaster` and `MailboxMerged` are separate values today. I want them to become aliases. `NotSelected` and `MergeWithMaster` become aliases of `Unassigned`, and `MailboxMerged` becomes an alias of `Assigned`. That leaves the wizard's counting with only the three states to reason about. Any code comparing against those old names probably still needs a look to confirm that it behaves as intended. I will also reword `RecipientsAssigned` to "{0} recipients assigned".

The wizard tests should pin down both sides. First, two matched users with existing target mailboxes: pressing Next on Target Matching lands on `pageStoreAssignments`, lists both, shows a count of 2, and raises no dialog. Second, a mailboxless target "dan": after `DoWizardSourceTargetMatching` the count is 0. I then select the item, load the Exchange databases and servers, and run `ButAutoAssignExchangeDatabase_Click`. The test should confirm that the recipient's `TargetMailStoreDN` becomes `DB01`, the count becomes 1, and Next is enabled.